Calling the utility `Post` helper with a malformed URI throws an exception to the caller. It should return a `ResponseInfo` carrying an error instead. Every failure in `Post`, including bad input, should come back the same way so callers don't need their own exception handling.

Today `Post` calls `CreateWebRequest(uri, cookies)` before entering its try block. It then checks for null and sets "非法URI" on the response. If `CreateWebRequest` throws, which probably happens when it parses a string that isn't a valid absolute URI, the exception escapes `Post` entirely. The null branch only covers the case where creation returns null without throwing. Everything after the check, from encoding the body onward, already runs inside the try, so only request creation is unprotected.

The smallest fix is to move request creation and the null check inside the try. A throw during creation then reaches the existing catch, and a null result still returns "非法URI". I could instead harden `CreateWebRequest` itself, as the REST client's `CreateRestRequest` now does with `Uri.TryCreate`. That would still leave other throws in that helper uncaught, so I'll move the call inside the try either way. The `ResponseInfo` is created before the try, so both paths return it.

Tests should pin down three cases. A garbage string passed to `Post` should not throw and should report an error. A non-HTTP scheme should still yield "非法URI". A valid URI should behave as before.